Leaving plusTextBox1 with text that isn't a number, such as letters or an empty box, throws an exception from the Leave handler. It should behave like an out-of-range entry: show the error next to the box and return focus so the user can correct it.

Right now plusTextBox1_Leave calls Convert.ToSingle on plusTextBox1.Text twice and compares the result against Numbers.Float(59196) and Numbers.Float(59200). The comment even admits it assumes numeric input. Anything unparsable, including an empty box, raises a format exception before the range check runs. So instead of the errorProvider1 message and the Focus call, the user gets an exception. I want non-numeric text to take the same branch as a bad number, because that branch already sets the error and sends focus back.

I'll parse once with float.TryParse into a local and put the failed parse first in the condition. Short-circuiting means the bounds are only compared on a real value. This avoids a try/catch around the conversion and removes the double parse. The bounds and the error text from Strings.Get(83668) stay exactly as they are. float.TryParse, like Convert.ToSingle on a string, probably follows the current culture, so accepted formats should not change. Tests should check that empty text, letters, an in-range value and an out-of-range value each produce the expected error state and focus behaviour, with no exception.